The Windows Forms visualizer components no longer compile now that the dashboard designer lives in a namespace under the dashboard namespaces. Their designer attributes fail to resolve. The visualizers should build again and keep their design-surface designers, with no change in behaviour.

The chart component still carries a bare `[Designer(typeof(ChartComponentDesigner))]`. Its namespace is Cymevio.Dashboard.Controls.Visualizers. The dashboard designer code now sits in namespaces such as Cymevio.Dashboard.Designer.Dialogs. C# searches the enclosing namespaces before the file's using directives, so inside Cymevio.Dashboard the simple name `Designer` finds the namespace Cymevio.Dashboard.Designer. It never reaches System.ComponentModel.DesignerAttribute, and the attribute is rejected. I could rename the designer namespace or add a using alias. Writing `System.ComponentModel.Designer` in full is the smallest fix, and it cannot clash again. TextBoxComponentWin and ParameterComponentWpf get the same fix.

The `using Cymevio.Base.Controls.Win` directive can probably go. Nothing I can see here still needs it, but I need to check what else the file uses before I drop it. The real test is that the project compiles. It is also worth checking that the attribute still attaches ChartComponentDesigner when the component is shown on a design surface.